Claiming an achievement has two problems. The XP and HC amounts that fly into the header come from the next achievement's info, not the reward just claimed. Also, if the profile reload after a claim fails, UI and camera input stay disabled and the screen is stuck. The other claim callback that restores the progress bar, claim button and reward group also leaves input locked. Players should always see the reward they actually earned, and the screen should always become usable again.

Right now, in the profile-reload callback, only the success branch stores the profile, refreshes the header, shows the indicator, re-enables UI interaction and camera activation, and calls SetupForData(updatedData). After that it calls GiveHeaderXP and GiveHeaderHC with CurrentData.RewardXPAmount and RewardHCAmount. SetupForData has already replaced CurrentData, so the animation shows the updated achievement's reward. The existing comment even says so. I want to capture claimedXP and claimedHC from CurrentData before calling SetupForData, and pass those to the header animations. Reordering so the animations run before SetupForData would also work. Capturing the values keeps the setup order the same and makes it clear which data the animation uses.

When the reload condition isn't met, nothing re-enables input. I'll add an else branch that turns UI interaction and camera activation back on and still calls SetupForData(updatedData) so the panel reflects the claim. It won't give header rewards, because the profile wasn't refreshed. The later callback that restores ProgressBarGO, ClaimButtonGO and RewardGroupGO is probably the claim-failure path. There I'll also call Handler.SetInteractable(true) and SetUIInteractionState(true). A test should check that the animated amounts equal the claimed achievement's rewards when the next tier's rewards differ, and that input is re-enabled after a failed reload and after that other callback.